Device logic files stored in the repository often fail to load. A file kept in its version's folder (for example "2.1/Rules_2.1.cs") is never found, because the path is built against the repository root. A file whose source compiles with only a warning, such as an unused local, is rejected as if it had failed. The path lookup can also match the wrong file when one name appears inside another. Valid logic should load.

The loader reads the version out of the logic file name, taking the text between the last '_' and the last '.', so "Rules_2.1.cs" gives "2.1". It then throws that value away and joins the bare file name to the repository root. Files kept in per-version folders are therefore never reached. I'll put `dtmversion` into the combined path between `folderName` and the file name. A name with no '_' or '.' still makes Substring throw, and I'm not changing that here. The directory search compares names with `Contains`, so a target like "Logic.cs" also matches "Pump_Logic.cs". Comparing `Path.GetFileName` for equality fixes that. The compile step returns null whenever `Errors.Count` is non-zero. That collection holds warnings too, so a harmless unused variable blocks the assembly. Checking `Errors.HasErrors` lets warnings through while real errors still yield null.

The test helper has to write Pump_Logic.cs under a "Logic" subfolder, because that is what the version parse yields for that name. A new test should prove that logic which compiles with only a warning still loads. A related issue sits in the array-type mapping. `Name.Contains(Resource.Byte)` also matches SByte, so both Byte checks should match by prefix instead, to keep signed bytes out of the Byte branch. Other callers of these path helpers probably need a look as well, in case they expect the root-level layout.